When merging a component's own file usages with the parent file usages, the explorer crashes with a null reference if either list for a component is null. A null list should simply mean that component has no usages, and the merge should still produce a result.

The loop walks `paths` and, for each index, calls `AddRange` on `paths[i]` with `parents[i]` from `GetAssociatedFilePathsByComponents`. The existing comment admits that a null child list fails there. A null `paths[i]` throws on the call itself, and a null `parents[i]` probably makes `AddRange` throw an argument-null exception. Both results still come back with one entry per component in the same order, so I keep relying on index alignment and deal only with the nulls.

If the child list is null, I put the parent list into that slot. That may also be null, which is fine because the slot then stays null. If the child list exists and the parent list is null, I leave the child list as it is. Otherwise I append as before. Whatever reads `paths` afterward may still meet a null entry, and that needs checking. Tests should cover a null child, a null parent, both null, and neither null.